The activity services are cluttered with explicit casts that do nothing, such as casting both operands of a division to double. They make the arithmetic harder to read and review. The planning and workload ratios should read plainly and give exactly the same results.

Two places in this file compute ratios with both operands cast to double. The first scales activityResource.PlannedWorkingTime by activity.Workload over possibleWorkloadInResourceTicks. The second computes partialWork as assignedWork over totalWork. In C#, once one operand of a division is double, the other is promoted to double anyway, so the first cast adds nothing. I drop the cast on the numerator and keep the cast on the denominator. I keep the denominator cast on purpose: if both casts went, the division would probably become integer division on long values and truncate. Then 20 of 40 ticks would give 0 instead of 0.5, and 6 of 8 would give 0 instead of 0.75. The existing guard for a non-positive possible workload stays as it is.

The same cleanup applies to the neighbouring services: numerator casts, a double cast on the literal passed to AddDays, and IElement casts in null checks. A test should pin down that the values do not change. Planned 4h with workload 20 and possible 40 ticks should still give 2h, and a 6-of-8 share should still give 0.75 of the default daily time.